The colour of the upgrade success chance does not match the percentage shown. The colour is picked from a value that counts the base chance twice, so low chances look greener than they are. The colour should reflect exactly the number displayed.

Right now the method builds the label from up_chnce, which already includes g_chance plus the bonus. But each colour threshold tests g_chance+up_chnce, so the base chance is added a second time. With g_chance 30 and a bonus of 10, the player sees 40% but the test uses 70. That crosses the 55 bound and gives the second colour instead of the third. The fix is to compare up_chnce alone against the existing bounds of 72, 55, 31 and 1, so the shown value and the tested value are the same. I keep the hex codes and the order of the checks unchanged. I also rewrite the comment so it no longer describes the double count.

Values that sit exactly on a bound stay in the lower band, because the comparisons are strict. A chance of 1 or less still falls past all four checks to whatever code follows the last one. I should check that callers pass the same g_chance that is already inside up_chnce, and that nothing relied on the inflated colour. A test should pin down that 40 maps to [aa8404], and that 56 and 73 map to the second and first colours.